The test host points HOME and the XDG config and data variables at a per-process temp folder. That folder may be left over from an earlier run with the same process id, and the XDG subfolders may not exist yet. Timeline tests need a clean home whose config and data folders already exist, so that leftover state does not leak between runs and no code fails on a missing directory.

Today UseOwnHome builds a home path from the temp dir plus "almetec-tests-" and the process id. It sets HOME to that path and XDG_CONFIG_HOME and XDG_DATA_HOME to subpaths under it, but never touches the disk. If an earlier run with the same process id left files there, the new run picks up stale config or timeline data. If nothing exists yet, any code that writes to those folders without creating them first can fail. The new timeline service tests commit, log, diff and restore, so they probably persist state under these folders, and both problems matter for them.

I'll delete the home folder recursively if it exists. Then I'll create both XDG folders with Directory.CreateDirectory and use the returned FullName as the variable value, which keeps path building and creation together in one place. I could leave creation to the service, but the host should hand over a ready, clean environment. A test should check that a fresh process starts with empty, existing config and data folders.